The gem pickup script's Start setup casts the results of FindGameObjectWithTag to GameObject when they are already GameObject. This is noise that makes the lookup code harder to read. The cast should be dropped, with gem setup behaving exactly as before.

In Start, BlueGems looks up Magnetpoint, CoinMove and archer with GameObject.FindGameObjectWithTag and appends "as GameObject" to each. That method already returns a GameObject, so the "as" cast is a no-op. It can never change the value, because a failed lookup gives null either way. Dropping it leaves each field with the same reference it gets today, including null when a tag has no object. The Objplayer and ScoreGameScript lookups go through GetComponent and need nothing.

This fits a wider tidy-up of dead code. Other scripts are dropping clone variables that are assigned and never read, empty if branches, and a redundant zeroing of X2. I won't make the fields local or merge the two "archer" lookups into one. Either would be a structural change beyond this cleanup. No test is needed beyond confirming that the script compiles and gems still find their magnet and move targets.